The to-do popup opens as an empty frame. Its three tabs switch, but the tasks tab lists no tasks, the daily reward tab has no days to claim, and the settings tab has no user-info or language buttons. Nothing shows stars being spent on a task. The play popup over the loading curtain and the end-of-story popup are also missing, so a player cannot go from the house into a puzzle or restart at the end. The popup needs working content in all three tabs, and those two popups need to exist, so the meta loop can be played and tested end to end.

Today `TodoPopup` builds only the frame. It makes three tab objects (all inactive), an "Active" marker for each tab, and an inactive button for each that switches to it. Its summary says the tabs' content comes with the to-do list, but nothing fills the tabs. So `TodoListPopup` has tab objects with no tab behaviours, rows, templates or buttons in them. Any flow that opens the tasks or daily tab, claims a reward or spends stars has nothing to act on.

The tab buttons need fixing first. Each one is made with the `Button` helper, which already wires it to `ChangeTab` with no argument. The code then calls `RemoveAllListeners` and adds a persistent `ChangeTab` listener with the tab index. In Unity terms `RemoveAllListeners` clears runtime listeners, not persistent ones, so the argument-less call may still fire next to the indexed one. I'd rather not depend on that. I'll make each button a plain child, add a `Button` component, and give it the single indexed persistent listener.

For the tasks tab, `TodoListTaskTab` needs its popup, a `ScrollRect` whose content is a "Content" rect, a `CanvasGroup` for fading, a "Tasks" parent for rows, and an empty-state object with the "More tasks are coming soon!" text. Rows are built by cloning templates, so I'll build one inactive task row template and one invite row the same way. The invite row has `inviteTask` set, the name "Invite a friend" and the price "25". Each row gets a container with name, price and price icon, a background image, and a button that calls `Clicked`. The empty state and both templates start inactive, so nothing shows until the tab fills itself in.

The daily reward tab works the same way. `TodoListDailyRewardDay` is an inactive day template kept beside the "Days" parent, not inside it. Otherwise the template would probably count as a day. Its claimable, claimed and next states each have a label and start hidden. The claim button sits inside the claimable state, so it can only be pressed on today's day. The template gets an audio source with a short clip for the claim sound. The settings tab needs `TodoListSettingsTab` with its `CanvasGroup` and two buttons, for the GDPR and language popups.

Spending stars triggers `StarEffect`, so I'll build it under the popup. It has a start position, an audio source, and an inactive star template with its image, target and control point; the control point is lifted so the flight curves. The other two popups are small. `PlayPopup` has an encouragement text, a Play button that calls `PressedPlay`, and a Cancel button that calls both `AbortLoading` and `ClosePopup.Close`, so the curtain and the popup both go. `ToBeContinuedPopup` has its text and a restart button whose `CanvasGroup` the script fades. Whatever builds the house and loading curtain probably has to reference these new builders; I still need to check where those prefab fields get assigned.

Tests should drive it the way a player does. Start past onboarding from the splash and tap the play button. Check that the day's reward opens the popup on its daily tab and that claiming works. Then switch to the tasks tab with the indexed button and check only one tab is active. Earn stars on the server, tap a task row, and check that the server's currency drops and the row state updates. A test should also show the empty state once the tasks run out.